Parts of the text-editing code are hard to read because of their local variable names. In the undo and redo handlers, a rebuilt character cell is called `oldImage` even when it holds a character and not an image. Elsewhere there are `flag`, `count1`/`count2`, `oldCell1`/`newCell1`, `tmpCell`, `m`, and a parameter named `s` that actually carries base64 image data. Anyone reading the memento logic has to work out what each of these means. I want descriptive names throughout, and behaviour must stay exactly the same, so the undo/redo paths are easier to review and maintain.

In `concreteUndoDelegate` and `concreteRedoDelegate` the memento is cast to `TextMemento` and held in a variable named `m`. The "edit", "insert" and "delete" branches take the stored cell and build a fresh `Cell` from it. If the cell has an `Image`, they use the image constructor; otherwise they pass char, font family, size, bold/italic/underline, font, ink and paper. The result goes into `oldImage`, is copied into `cell`, and is then handed to `poke` or `insertAt`. The name `oldImage` is wrong twice over. Most of the time it holds a character cell, and in the redo branches it is built from `NewCell`, not from the old cell.

My plan is to rename `m` to `textMemento` and the rebuilt cell to `rebuilt`. I'll also drop the extra `cell` alias and pass `rebuilt` straight into `poke` or `insertAt`. That alias never did anything beyond copying a reference, so removing it changes nothing. I'm keeping the rebuilding step itself. The comment already explains that going through the constructor recomputes width and height and resets `IsCapitalized`, so replacing it with a plain reuse of the stored cell would change behaviour.

In the "change" branches, `count1` and `count2` force the reader to remember which one is the old length and which is the new. I'll rename them `oldCount` and `newCount`. In undo, `deleteAt(index, newCount)` comes first, then `insertRange`, then `selectionEnd += oldCount - newCount`, then the cursor moves to `index + oldCount` when `tail` is set. In redo it is `deleteAt(index, oldCount)` and the cursor moves to `index + newCount`. I have to map each use to the right new name carefully, because a swap here would quietly break the selection adjustment described in the "hello"/"hi" comment.

The other renames are straightforward. The substring search loops use `flag` for "every character matched", so it becomes `matched`; there are two nearly identical copies of that loop and both get it. In the typing path, `tmpCell` is the cell under the cursor that is checked against `NEWLINE`, so it becomes `cellUnderCursor`. `oldCell1`/`newCell1`/`memento1` in the insert-memento branches become `noCell`/`insertedCell`/`insertMemento`. The `1` suffixes were only there to avoid clashing with the `oldCell`/`newCell` declared in the overwrite block. The trailing newline appended after rebuilding lines becomes `closingNewline`. The `GetCell(string s)` parameter becomes `base64Image`.

The `GetCell` parameter is the one rename that could reach outside this file. Callers that use named arguments would break. I need to search the project for `GetCell(s:`. Positional calls are unaffected. Every other rename is a local variable, and each of them sits inside its own method. I still have to confirm that the new names don't shadow or collide with anything already declared in those methods, for example an existing `rebuilt` or `matched`.

Since behaviour should not change, the existing undo/redo tests are the main check. If coverage is thin, a test worth having: do a "change" that replaces a longer run with a shorter one, undo it and assert the broadcast selection end and cursor position, then redo it and assert the same. Also check that undoing an edit on an image cell restores an image cell, and that undoing an edit on a text cell restores a text cell with `IsCapitalized` false.